Card face thumbnails show up empty. Each face should show the face's own picture over the card-side background colour set in the user's settings: the front background on fronts, the back background on backs. Without this, browsing cards gives no visual preview.

Right now the face control builds a Border and binds its Background to Settings.Instance through a path of "FrontThumbnail" or "BackThumbnail", picked by CardFace.IsFront. It then binds the inner Image's Source to "IsFront" on the CardFace. Both bindings point at the wrong things. Settings exposes CardFrontBackground and CardBackBackground as Brush properties, and I see no thumbnail properties there. IsFront is a bool, so it can't serve as an ImageSource. Silverlight bindings fail silently, so the result is probably a blank face with no background.

I want to keep the current structure and only correct the paths. The Border background will use CardFrontBackground or CardBackBackground according to IsFront. The Image will bind to CardFace.Thumbnail, which is an ImageSource and raises PropertyChanged. Because these are bindings rather than values read once, a later change to either setting, or a new thumbnail, should update the view on its own. A thumbnail that is still null should leave only the background visible. A test should pin down that a front face gets the front brush, a back face gets the back brush, and the image follows Thumbnail when it is reassigned.